Requesting the Shell resource route without a file name crashes with a NullReferenceException. The caller gets a 500 whose body reads "Object reference not set to an instance of an object". A missing file name should be handled properly, not crash the request.

The error-handling test currently uses this crash as its example of an internal error. It calls Get("Shell", ajax: true) and expects a 500 with the null-reference message as the plain body. The cause is probably that the resource action uses the file name without checking whether it is null. Once that is handled, the test loses its example, so I need another request that still fails on the server for a plain reason.

The Error route is a good fit when asked for without its status code. MVC cannot bind null to the statusCode parameter, so it throws an ArgumentException whose message begins "The parameters dictionary contains a null entry for parameter 'statusCode'". That message goes on with parameter and method details, so the test should use StartsWith rather than Equal. It still needs to check the 500 status and the plain-text ajax body. The new handling of a missing file name probably deserves its own test as well.